Across Body Studio's editor panels (rings, relief, plumes, regions and others), the small explanatory labels, warning and caution notes, and several number and name fields get their text size from a setting that has nothing to do with text. That setting, `JumpFilterThreshold`, belongs to a filtering threshold. If anyone tunes that threshold, every hint and input in the studio changes size with it. The sizing of these labels and fields should be independent of it, and they should keep the size they show at today. Nobody should be able to break the studio's typography by adjusting an unrelated filter.

In the rings section, `UiKit.BodyLabel` receives `JumpFilterThreshold` as its size argument wherever it builds the secondary-text hints. These are the paragraphs explaining what rings are, what presets keep, how the angle works, what fine detail and shadows mean, and how layers and radii work. The bullet warnings from `RingEditing.Checks` in `AppTheme.Warning` do the same. The ring seed's `LineEdit` goes through `StyleStudioField`, and its size argument is that same constant. The other partial files of `BodyStudioSceneController` repeat the pattern. The relief hints, the plume intro, summary, legacy, issue and unreadable notes, the plume name and seed fields, and the region value and mine-cap fields all pass `JumpFilterThreshold` where a text size belongs.

The name shows the problem. It describes a threshold for filtering jumps, not a font size. It probably happens to equal the size these labels were meant to have, so someone reused it as a convenient number. The UI looks right today only by coincidence. Anyone who tunes the filter later, reasonably assuming the constant affects only filtering, will also resize every hint and field in the studio. They will probably not notice, because nothing at the call sites ties those sizes to the threshold.

The fix is to pass the size these calls actually intend, 12, and leave the threshold constant to its real use. I considered adding a dedicated named size constant on the controller. I prefer the literal because these calls already spell out their other styling inline: the colour is an `AppTheme` member, and the field's minimum size is `new Vector2(..., 36f)` with a literal height. A bare 12 beside them reads as a deliberate small-text size. A fresh constant would add a name that users never see and that I would have to keep in sync with whatever sizing conventions `UiKit` already has. Before I settle on 12, I need to check that `JumpFilterThreshold` really evaluates to 12 today, so that no panel changes visibly. If it does not, the task of keeping today's size means using its current value instead.

This has to be done in every file at once, not just the rings panel. Any call site left behind keeps the hidden coupling, and a later threshold change would then make the studio inconsistent, with some hints resized and others not. Several of these sites are multi-line calls where the size argument sits on its own line after the text, such as the plume and relief labels. A quick scan could easily miss those, so I will search the whole controller for every use of `JumpFilterThreshold` and look at each one. The uses that really are jump filtering must stay untouched. Only those feeding `BodyLabel` or the size parameter of `StyleStudioField` change. I also need to confirm that `StyleStudioField`'s third parameter is a font size and not something else, so the replacement means the same thing there.

Behaviour otherwise stays as it is. Colours, text, the `StackFormFields` switch for minimum width, the `NumberAware` parsing on seeds and caps, and the early returns for groundless bodies and unreadable plume drafts are all unchanged. Only the source of the size number differs.

For tests, I want to pin down that building the rings, relief, plume and region panels produces hint labels and studio fields at size 12. I also want a check that changing `JumpFilterThreshold` leaves those sizes alone, or failing that, a test that no UI construction path references the constant. A screenshot or layout comparison of the rings section before and after would confirm that nothing visibly moved.